The unlock-everything profile options and related upgrade helpers take their loop bounds from the enums' trailing `qty` members and other enum values. We want these loops to stop depending on the enum layout. That covers cars, upgrades and upgrade stages. The loops should walk fixed ranges instead: 21 cars, 12 upgrades and 5 stages. That way "unlock all cars" and "unlock all upgrades" keep touching exactly the same entries. Game behaviour must not change at all, including cash bonuses and the forced-unlock check.

Several routines in `PlayerProfile` size their loops from `(int)eCarType.qty`, `(int)eUpgrade.qty` and `(int)eUpgradeStage.qty`. These are the car unlock, the per-upgrade stage unlock and the triple loop over car, upgrade and stage. The upgrade controller and `CHEATS` do the same, and the controller also starts from `eUpgrade.AirFilter`, `Clutch`, `Tires` and `eUpgradeStage.Stage1`. I want those bounds to stop being derived from the enums. So I replace them with the counts they stand for: 21 cars, 12 upgrades, 5 stages. In the controller the starting points become 0, 4, 8 and 1. This is a straight substitution, and it only keeps behaviour if those numbers match the current enum values. I still need to confirm that against the enum definitions, including that `Stage1` is 1 and that stage loops starting at 0 are intended.

I could instead add one shared count constant. But the surrounding files are being converted to the same literal form, so I keep them consistent. The cost is that adding a car or upgrade later means updating every one of these sites by hand. Other files that still use `qty` probably need the same treatment, and they still need a look.

Two small edits ride along. `ApplyCashBonus` gets its parameter renamed to `aExp`. That name is unclear for a cash value, but the doubling and quadrupling logic is untouched. `HasUnlockedByForce` stores the count in a local before comparing it to 63, which is also behaviour-neutral. A test should check three things. Unlock-all cars unlocks indices 0 through 20. Unlock-all upgrades reaches every upgrade at stages 0 through 4. The cash bonus still returns ×4, ×2 or ×1 according to the flags.